The calendar's weekday headers are renamed to the Vietnamese short names ("T2" through "CN"), but only correctly when the picker starts the week on Monday. If the first day of week is anything else, every header gets the wrong label. They should match the actual columns for any first day.

Right now, once exactly seven short header TextBlocks are found, the loop writes dayOfWeekNames[i] into shortTextBlocks[i]. That assumes the headers are laid out Monday-first, to match the name array running "T2" through "CN". But the headers follow pickerInstance.FirstDayOfWeek. With a Sunday start, for example, the first column is Sunday and gets labelled "T2", and every other column is shifted by one. The fix is to offset the index by the picker's first day of week instead of assuming one fixed order.

FirstDayOfWeek casts to an int where Sunday is 0 and Monday is 1. The name array is Monday-first, so the day with value d sits at index (d + 6) % 7. For column i the day value is firstDay + i, which gives index (firstDay + i + 6) % 7. Monday gives i, so the existing behaviour is kept. Sunday maps to "CN" first.

The guard for seven blocks stays as it is. A test should set several FirstDayOfWeek values and check that each column's label matches its weekday.